The document Id and SetId roots come out with a literal "{1}" left in the OID, for example "2.16.840.1.113883.2.9.2.X.{1}". Both should carry the municipality code (sCodiceComune) in that slot, so the identifiers are complete, well-formed OIDs.

The Id and SetId roots are built from templates with two placeholders, "{0}" and "{1}". Today only "{0}" is replaced with sUsing, so the literal "{1}" stays in both roots and the OID is malformed. The extension comes from Utility.GeneraUID, which takes sCodiceAzienda, sUsing and sCodiceComune, so the comune code is already in scope. I read it as the intended value for "{1}" and plan to use it for both Id.Root and SetId.Root.

I'm keeping the chained Replace style the line already uses instead of switching to string.Format. That keeps the fix small and consistent with the surrounding code. If sCodiceComune is ever null, Replace silently removes "{1}" instead of throwing, so I still need to check where it is assigned. A test should assert that both roots equal the expected OID with no braces left, using known values for sUsing and sCodiceComune.